When the scene starts, the BGM volume slider can show a value that does not match the actual BGM volume once the saved play/stop state has been applied. The slider should show the real volume the player will hear after startup, so the settings screen is not misleading.

In Start, the code copies AudioSource_BGM.volume into slider.value first. Only afterwards does it check FlagManager flag 149 to decide the BGM's play/stop state and toggle the on/off visuals. In one branch that means calling BgmStop and deactivating on1. BgmPlay or BgmStop probably changes the audio source's volume or state. If so, the slider is filled from a value that is about to become stale, and it keeps showing the pre-toggle volume. Setting slider.value early may also fire the slider's change handler before the state is settled, which could write the wrong volume back.

The simplest fix is to keep the flag-driven play/stop logic as it is and read the volume into the slider only after that block finishes. Then the slider reflects whatever BgmPlay or BgmStop left behind. I would rather reorder than duplicate the slider update inside each branch. Nothing else needs to change. A test should start with flag 149 in each state and check that slider.value equals AudioSource_BGM.volume once Start has run.